Many source files across the CyAEC element code carry large blocks of using directives for namespaces they no longer reference. Examples are CyVis, the CyCore visualization and element namespaces, several CyMath Geo3D sub-namespaces, and assorted CyAEC editing, undo and section namespaces. The clutter hides real dependencies, creates coupling between assemblies that probably isn't needed, and slows review. The directives should be trimmed to what each file actually uses, with no change in behavior.

In this file, in namespace Brivelin.CyAEC.Elements, the header imports the whole CyVis family (Core, Tools, Views, Handles, Section). It also imports CyCore.Elements and CyCore.Visualize, the Geo3D Collections, Curves and Surfaces sub-namespaces, and several CyAEC namespaces such as Editing, Sections, Undo, Visualize and BaseWallPatterns. As I read it, none of these are referenced by the type bodies. They probably built up over time and were never pruned. The other headers this one needs stay in place, including CyCore.Editing, CyCore.Editing.AssignProperties, CyCore.Quantities, CyCore.Sections, the Geo2D and Geo3D roots, CySolid, PrilaZo and CyAEC.Elements.Wall. I'm doing the same cleanup in the sibling files at the same time rather than one file at a time, so the dependency picture improves consistently.

The main risk is a simple name that currently resolves through one of the dropped namespaces, or an extension method that lives in one of them. If that happens, removing the directive breaks the build, or in the extension-method case it could quietly bind a different overload. I'd rather remove only the directives that have no references than turn to global usings or aliases. I still need to check whether any project reference becomes unused once CyVis imports disappear. No new tests are needed. The pass criteria are a clean compile with no new warnings and an unchanged result from the existing test suite, which confirms behavior is identical.